Several string-array properties in the generated data-object classes carry a regular-expression constraint. Examples are CustomsOfficeRevisedCode, CustomsOfficePreviousCode, CountryCode, VisualIdentifierCIMId and CodeListProvideMethodCode. The constraint is written with the standard single-value attribute, so it is unclear whether every element gets validated. The comments next to these properties admit the result depends on whichever validator reads them. Each element of these arrays should be checked against the pattern, such as the 2-, 5- or 8-digit customs office code, so that invalid codes inside a list are reliably rejected. The comments should say this plainly.

Today CustomsOfficeRevisedCode and CustomsOfficePreviousCode are declared as string[] and decorated with System.ComponentModel.DataAnnotations.RegularExpression using "^(?:[0-9]{2}|[0-9]{5}|[0-9]{8})$". That attribute is meant for a single value. Applied to an array, it probably either stringifies the array or is skipped by whatever reads it. Either way the per-element intent is not guaranteed. The comment inside CustomsOfficeRevisedCode already says so: the getter and setter don't iterate, so enforcement depends on the validator. The same mismatch appears on other string[] properties across versions of the generated models, such as CountryCode with "[A-Z]{2}", VisualIdentifierCIMId with "[A-Z]{2}[-]{1}[A-Z0-9]{6}[-]{1}[A-Z0-9]{10}", and CodeListProvideMethodCode with "\\d{2}".

The cleanest fix is to make the intent explicit on the attribute itself. I'll use an element-wise attribute in the AlbModel namespace, EachRegularExpression, taking the same pattern string. The alternative is to leave RegularExpression and teach the validator to special-case arrays. That would silently change behaviour for any consumer using plain DataAnnotations, and it keeps the ambiguity the comments describe. I also considered looping inside the setter, but the properties are simple field accessors everywhere, so I'd rather not scatter validation through them. The patterns stay exactly as they are; only the attribute type changes.

Edge cases for the new attribute: a null array and an empty array should probably pass, as the single-value attribute treats null as valid. Null elements inside the array need a deliberate decision. Patterns without anchors, like "[A-Z]{2}", should behave as they did under RegularExpression. As far as I know, that attribute requires the whole value to match, so the element-wise attribute should match whole elements the same way rather than doing a substring search.

Beyond this file, every string[] property using RegularExpression across the CA and non-CA model versions needs the same swap. The comments describing the old ambiguity also need rewriting to state that each element is checked. Tests should pin down a few cases. An array whose elements are all 2-, 5- or 8-digit codes validates. One bad element, such as a 3-digit code, fails even when the others are fine. Null and empty arrays behave as decided. An unanchored pattern still rejects an element with extra characters.